Choosing the 4-digit quaternary or the 4-digit hexadecimal game does not give a base-4 or base-16 game. Both come out as 4-digit binary, the same as Binary4. Every game type should produce a setup with the right number of digits and the right value base, so players get the game they picked and games of different types are not mixed up.

`GetSetupFromGameType` creates a fresh `GuessValueSetup`, applies the input method, and then switches on the game type to set `NumberOfDigits` and `ValueBase`. The switch covers the binary, quaternary and hex types from 8 digits upward, but there is no case for `Quat4` or `Hex4`. Those two fall through and keep the new setup's defaults, which are base 2 with 4 digits. The doc comment even describes this fallthrough for the 4-digit types. That is only right for `Binary4`. For `Quat4` and `Hex4` the user silently gets a binary game.

I'll add a `Quat4` case setting 4 digits and base 4, and a `Hex4` case setting 4 digits and base 16. I'll put each next to its larger siblings so the layout stays consistent. I could also add an explicit `Binary4` case. Since the defaults already match it, I'll leave it out and reword the comment to say that `Binary4` intentionally has no case. That way the next reader doesn't mistake the gap for another bug.

A test should call `GetSetupFromGameType` for every game type and check both `NumberOfDigits` and `ValueBase`, with `Quat4`, `Hex4` and `Binary4` explicitly included. It should also check that the input method passed in is kept on the result.